The view code that records undo actions calls every local action object `tempAction`. It uses that name whether the object is an `Action_Create` recorded after shapes are pasted or drawn, or an `Action_EditEx` that snapshots shape state around a step move or a pan. Someone reading these blocks cannot tell from the name which kind of undo record is being built. The temp-style names should be replaced with names that say what the variable holds, and behaviour must stay exactly the same. That includes the order of the old-state and new-state snapshots relative to the move.

Right now the same local name, `tempAction`, appears in several blocks of this view. In the paste or copy paths it is declared as `HM_BLL_Action.Action_Base` and built as `Action_Create(shapes)`. It then gets `SetView(this)` and is passed by ref to `m_ActionManager.AddAction`. The drawing-finished path does the same thing with `tmp_shapes` that hold `m_curEntity`. In the step-move paths, which run both for point editing through `m_core.PointEditStepMove` and for panning the selection with `Edit_Start`/`Edit_DoPan`/`Edit_End`, `tempAction` is an `Action_EditEx`. That object gets `SetOldState` before the move and `SetNewState` after it. It is then assigned to an `Action_Base action` local so it can be passed by ref.

Nothing is broken. The problem is only the name. "temp" says nothing, and because two unrelated action types share it, each block has to be read to the constructor to learn what is being recorded. The nearby comments already stress that the old state must be captured before `PointEditStepMove` and the new state after. A name that says "edit" makes that snapshot pairing easier to follow. I'll use `createAction` wherever the object is an `Action_Create` and `editAction` wherever it is an `Action_EditEx`.

I considered folding the `Action_Base action = tempAction` hop into a single variable typed as `Action_Base`. That breaks because `SetOldState` and `SetNewState` are called on the `Action_EditEx`-typed variable, and `AddAction` takes the base type by ref, so the intermediate variable is needed for the ref argument. The cleanest move that keeps behaviour identical is to leave the structure alone and rename only. So `action` stays as it is, and only the concrete-typed variable gets the new name. I'm also not touching `ShapeList_Pass`, `localshapelist` or `tmp_shapes` here. Renaming the action locals is the focused goal.

There are points to check while renaming. Each `tempAction` is declared in its own block scope, either inside an if/else branch or inside `if (SelectList.Count > 0)`. So several `editAction` or `createAction` declarations in sibling scopes won't collide. I do need to confirm that no enclosing scope in this file already declares `editAction` or `createAction`, because C# rejects a local that shadows an outer local. The ordering around `UnlockCurrectImage()` and `PointEditStepMove` must stay exactly as it is, and every `SetOldState` has to come before the move while every `SetNewState` comes after. In one pan block `localshapelist` comes from a second `GetSelectedEntityList()` call, and in the other it aliases `SelectList`. Those lines stay as they are.

The same kind of cleanup is going into the other files alongside this one. There, `Shapetmp` becomes `layerShapes`, `listTemp` becomes `allShapes` or `selectedShapes` depending on its source, and `tmpSelectedShape` becomes `selectedShape`. Here I only need to make sure every `tempAction` reference in this file is caught, including the one in the drawing-finished path much further down. The file should then compile with no leftover references.

No behaviour changes, so a test only has to confirm that nothing moved. After a paste or a finished drawing, undo should remove the created shapes. After an arrow-key step in point-edit mode and after panning a selection, undo should restore the prior positions and redo should reapply them. A step that records an edit with no change would mean the snapshot order was disturbed. A build with no unresolved identifiers is the first check.